In exact-size mode (ProcMode 1), saving an image almost never succeeds. The size tolerance around the target is computed in bytes instead of kilobytes, so a 100 KB target only accepts about 102400 ± 0.5 bytes. The tolerance should be half a percent of the target, so that real JPEG outputs land inside it.

When ProcMode is 1, the loop compares fileInf.Length against SaveSize * 1024, which is the target in bytes. The tolerance added to it is SaveSize * 0.005, and that is left in kilobyte units. Mixing units this way leaves a band of only SaveSize/200 bytes on each side. For 100 KB that is half a byte, so only the exact byte count passes. Re-encoding at a different quality seldom hits one exact length, so blnSaved stays false and the loop never breaks out. The existing comment even calls this "effectively the exact byte count", which is not what an exact-size band needs.

The smallest fix is to convert the tolerance to bytes by multiplying it by 1024 on both the upper and lower bounds. That keeps the 0.5% ratio and makes the units consistent, giving 102400 ± 512 bytes for 100 KB. I'll update the comment to match. A test should check that a file 500 bytes away from a 100 KB target is accepted, and that one 600 bytes away is rejected.